The setup wizard's logo handling hard-codes the 150 px size limit and the "BMP" type string inline. These values are shared logo rules and belong with company info. Scaling behaviour must not change: an image wider or taller than 150 px is scaled to fit and stored as BMP.

Right now the wizard compares logo.Width and logo.Height against a literal 150. When either is larger, it calls ImageUtil.ResizeImageToScale with 150, 150, sets type to "BMP", and saves the image to a memory stream as a Bitmap. The limit and the type name are bare literals, and the same rule probably exists wherever else logos are handled. CompanyInfo already owns GetLogoType, so it is the natural home for named maximum width, maximum height and BMP type values. I keep width and height as separate limits so a non-square bound stays possible, and both still equal 150. The save call keeps using ImageFormat.Bmp directly because that is a framework format object, not a string.

The comparison must stay strictly greater-than. A 150x150 logo is not scaled and a 151x40 one is, as the existing comment says, so the comment stays accurate. The type string has to match exactly what GetLogoType returns for BMP. Other places that compare against "BMP" or 150 still need a look. Tests should cover the 150 versus 151 boundary on each axis and check that the type is BMP after scaling.